A few local variables and fields in the analytics plugin still use snake_case names, such as the session times in the demo data generator and the GeoIP reader. Rename them to the camelCase style the rest of the C# code follows, so naming is consistent and easier to read, with no change in behaviour.

In the demo data generator, the loop that builds each UserSession puts the result of GenerateSessionTimes into a local called session_times. It then reads its started, ended and length members to fill Started, Ended and Length. The name is the only snake_case identifier in that block, and it clashes with the camelCase locals around it, such as globalDate. I am renaming it to sessionTimes. It is a local, so nothing outside the method sees it. I am leaving the tuple element names started, ended and length alone, because they come from GenerateSessionTimes and are already lowercase single words.

The same cleanup applies to PluginMain. Its geoip_reader field becomes geoIPReader, and that covers the null check, the Find call, the assignment in SetupGeoIP, and the comment that mentions it. None of this should change behaviour. A build is enough to confirm that no old code reference remains, though it cannot catch the name in a comment. Any existing demo-data test should still produce the same session start times, end times and lengths.